The shared message-dialog helper names its dialog kinds inconsistently: some screens use INFO or CONFIRMATION, others YesNo, and one overload silently picks a kind for the caller. We need one clear set of kinds that every screen uses, so that new dialogs, such as explaining why Bluetooth permissions are needed on Android 12, behave the same as existing ones.

Today OnShowPrompt picks MessageType.INFO when e.NegativeTitle is null or whitespace and MessageType.CONFIRMATION otherwise. Elsewhere the network-loss warning asks for Core.Misc.MessageBuilder.MessageType.YesNo. The exception-from-intent path calls the three-argument ShowMessage(ResourceStrings.Error, exText, this) and leaves the dialog kind implicit. OnShowError passes supplementalMessage by name. The helper is being reworked into two kinds, a plain single-button message and a question with answers. That means renaming the enum members, renaming the optional parameter to supplementaryMessage, and requiring callers of the short overload to state the kind. I would rather make the kind explicit at each call than keep a hidden default, because the new permission-rationale dialog also relies on the plain-message kind.

In this file, a whitespace-only negative title must still give a plain message. Any negative title that is not null or whitespace gives a question. The Intent "Exception" extra should still be removed, and an empty exText should still show nothing. Because names change, every caller of the old members and the old parameter name fails to build until it is updated. The rest of the project still needs a sweep, and the activity's MessageBuilder is probably the Core.Misc one. Tests should pin down three things: the one-button versus two-button choice in OnShowPrompt, that the supplementary text appears in the exception dialog, and that the intent-borne error shows as a plain message.